The waiting-room job tests take a shortcut into rooms. They call the enter request directly, ask for the slot list by hand and open SingWattingWindow themselves. Nothing checks that entering a sing room the player owns, from the lobby, lands in the room's scene with the player's seat and opens SingWattingWindow on its own. The invite test has the same gap for the Carnival room. It also clears the current room by hand instead of leaving properly. The tests should follow the real path in and out of a room, so that a break in that flow shows up here.

WaitInARoom today adds a KTV room the player masters and sets Room.CurrentRoom to null. It then calls GameNetHandler.EnterRoomReq(9, null) and steps until a current room appears. Later it adds the player's slot and calls Room.GetRoomSlotReq(false) before ready can mark it. It opens SingWattingWindow itself and, at the end, closes three windows by hand. The invite test is similar. It sets up a self role if none exists, accepts the invite and waits only for a current room. It then requests the slot list itself and finishes by nulling Room.CurrentRoom. Neither test proves that entering a room drives the scene load, the slot request, role seating and the room's own window.

The cause is that the tests skip the real entry flow, so they cannot catch a break in it. The sibling tests for singing, gifts and room search are moving to the same shape. They enter the lobby with EnterToLobby(false), set the scene up with SingScene("KTV", "SingGameWindow") or Stage("Carnival"), enter through EnterRoom(9) or PasswordWindow's ButtonOK, and let LoadScene() finish the scene. They leave through LeaveRoom with the windows to close. I want WaitingRoomJobTests to match, rather than keep ad-hoc slot requests that hide whether entry fetches slots by itself.

For the KTV room I have to prepare what the real flow reads. The room needs ktvpos = { 0, 255, 255, 255 }, so the first seat is filled. The player's slot goes onto server.Slots before entering, since the entry now asks for slots. DataManager's scene data needs a SceneInfo with id 0 and model "KTV" so the scene resolves. After EnterRoom(9), SingWattingWindow should already exist, and I assert that instead of opening it. The slot request and the manual open go away. Ready then works against Players filled by entry.

For the invite test, the slots hold both amy (2002) and SelfSn, because the player's own role must be seated. The scene data gets a "Carnival" model, and Stage("Carnival") replaces the SelfData guard. After Ensure I call LoadScene() and step until Room.CurrentRoom.Players is non-null, instead of only a non-null room. That also removes the later manual GetRoomSlotReq.

Cleanup matters because the tests share the "Engine" collection. At the end of WaitInARoom, Return already leaves the room. I still call LoadScene() so the return to the hall settles. Then LeaveRoom closes SingWattingWindow, ModifyRoomName, SingHallWindow and EmptyWindowForReOpen, windows the exit probably opens. The invite test closes InviteChatWindow, RoomAcceptInviteWindow and CarnivalWindow the same way. What LeaveRoom and LoadScene do inside JobSetup still needs a look to be sure they reset scene state for the next test. I also want to confirm the SmallChatBoardRoom close is no longer needed.

The tests should pin down a few things. Entry alone opens SingWattingWindow for the owned KTV room. Ready still sends CS_PacketRoomReadyReq and marks slot 0. The rename and Return behave as before. The invite path sends CS_PacketRoomEtnerReq for room 11 and fills Players without a manual slot request. The song, stage and mode assertions stay as they are. I also update the Job 15 comment to say that entering opens SingWattingWindow.